The printer page code-behind is hard to read because of poor naming and leftover clutter. The local that holds the printer server address is spelled "addres", and the trailing comments that mark the end of the branches use the same misspelling. In three places the configuration handler fetched for the user-message colour is held in a local called "uh", which tells the reader nothing. Both printer enumeration routines also keep a temporary pointer whose only job is to copy another pointer before it is turned into a number. I want this cleaned up so the page is easier to maintain, with no change in behaviour.

The page loads a printer server address from the database with an OleDb reader into a local named `addres`. If that string is empty, it enumerates printers through `InitPrinterInfo2`. If not, it checks for a semicolon, splits on `;`, and calls `InitPrinterInfo1` for each entry. Otherwise it calls `InitPrinterInfo1` once with the whole string. Along the way it logs counts with messages built from the variable. In three `!IsPostBack` blocks it casts `ConfigurationManager.GetSection("customSection/settings")` to `MyCustomConfigurationHandler`, stores the result in `uh`, and copies `UsrMsgForeColor` onto `lblUserMsg`.

None of this is broken. The problem is readability. `addres` looks like a typo, and a reader can mistake it for a separate variable from `addresses`, the split array. `uh` says nothing about what it holds. I'll rename `addres` to `address` everywhere it appears in the method. That includes the reassignment inside the split loop and the two closing-brace comments that quote the old name, so the comments stay accurate. I'll rename `uh` to `configObject` in all three blocks. Each block declares its own local in its own scope, so reusing the same name three times causes no conflict. I'll keep the blocks where they are rather than pulling them into a shared helper, because that would go beyond a naming cleanup.

In `InitPrinterInfo2` and `InitPrinterInfo1`, a local `IntPtr nextChar` is declared and assigned from `value`, and then `nextChar.ToInt64()` seeds `long nValue`. It isn't used in any other way in those routines as far as I can tell, though I'll check for any later use before deleting it. If there is none, I'll drop the declaration and compute `nValue` straight from `value.ToInt64()`. The later pointer arithmetic works on `nValue`, so the walk over the returned structures stays the same.

I also need to check that nothing else refers to the old names. They are all method locals, so nothing outside the method can see them. Still, the new name `address` must not clash with any field or parameter of the same name in scope. I'll confirm that in the class before renaming. The log strings that concatenate the variable produce the same text, because only the identifier changes, not the literal parts. In the multi-server loop the variable is still overwritten with each split entry. That was true before and I'm keeping it, since the value is not read after the loop.

The Reports page gets the same kind of treatment. In that parameter-applying code, `performanceValue` and `defOffices` are renamed to the generic `discreteValue` and `def`, because the helper handles any parameter, not only performance or offices. This is the same cleanup done in a separate file.

Testing is about proving nothing moved. Behaviour to pin down: an empty database address still takes the local enumeration path. A semicolon-separated address still produces one `InitPrinterInfo1` call and one `num Of printer on` log line per server. A single address still takes the else branch. On first load the label still gets the configured foreground colour. Both enumeration routines should return the same printer count and rows as before for the same spooler response. A build with no new warnings, plus a manual load of the page against a configured server, is probably enough, since the page talks to the spooler and the database directly.